The test code looks up the converter's build output directory in more than one place. Each place repeats the same reflection over the test assembly's metadata for the "ConverterOutDir" key. The tests should read that location from one shared place, so any change to how it is recorded only has to be made once.

Right now `Certificate_TrustScriptShipsBesideTheConverter` in `WebInterfaceTests` reads the converter's output directory by calling `GetCustomAttributes<AssemblyMetadataAttribute>()` and taking the `Single` entry whose key is "ConverterOutDir". `BoxNetworkTests.SelfCheck_WritesNoSecondDnsWhenThereIsNone` copies that expression word for word apart from its `typeof` argument, with its own `using System.Reflection`. The value comes from the test project file (AlleRen.Tests.csproj), so all callers should share one accessor. I'll add an internal static property, `ConverterOutDir`, on `WebInterfaceTests`, with a doc comment saying where the value comes from.

I'm using a property and not a new helper class, because `WebInterfaceTests` already holds similar static helpers and the reflection import is already there. `BoxNetworkTests` then points at `WebInterfaceTests.ConverterOutDir` and no longer needs its reflection using. Behaviour stays the same: `Single` still throws if the key is missing or appears twice. The existing tests already cover the lookup through the trust-script check and the DNS self-check, so no new test is needed.